Parts of the chart painting code still reach the chart control and its ambient settings through meaningless short member names, `aun` and `aum`. Elsewhere in the painters the same objects are used under clear names. This file handles background and axis colors, z-axis labels for visible series, and the real-time loop marker. Mixing the two naming schemes makes it hard to see which object supplies a color, a series or the real-time settings. These references should use the readable names, with painting behaviour left exactly as it is.

In this file the background color comes from `aum` cast to `IDisplayAmbient`, unless the Monochrome style forces white. The axis color comes from `aum` as well, choosing `AxisShady` or `Axis` according to the global `Show3D` flag. The z-axis label loop skips series that `aun.GetSeries(i)` reports as invisible. The loop-marker routine returns early when printing or when `aun.RealTime.Mode` is not `Loop`, and otherwise builds its pen from `aun.RealTime.LoopMarker`. Related files are moving to `Chart` for the control and `Ambient` for the ambient object as well, so the short names should go here too.

I will change every `aun` to `Chart` and every `aum` to `Ambient` at these sites and keep each expression intact. I will not introduce local variables or restructure the logic. A pure rename keeps review trivial and rules out a change in behaviour. The `IDisplayAmbient` casts stay, because the color lookup goes through that interface. I still need to confirm that `Chart` and `Ambient` are accessible from this class and refer to the same instances that `aun` and `aum` did. If they were separate objects, colors or real-time state could change without any visible sign.

This is one step of a wider cleanup. Other files rename the same members and drop thin one-letter wrappers such as `a(Color, HighlightState)`. Before I remove `aun` and `aum`, I should search the project for any remaining uses so the build still compiles. Tests should confirm that output is unchanged. The Monochrome background stays white. The axis color follows `Show3D`. Hidden series get no z-axis label. No loop marker is drawn when printing or outside loop mode. Rendered images before and after should be identical.